The light-effect page refers to its modes by placeholder names such as DEFAULT_0, Custom_1, Reserve_Custom_2 and Wave_Light_10. These names say nothing about which mode button they belong to, so the rules for enabling and hiding controls are hard to read and check. The mode names are being replaced by names that match the buttons on the page, from Audio through Demo, and this page has to follow. The mode numbers sent to the monitor must not change, and each mode must keep its current control behaviour. The project also has to build cleanly afterwards.

Today this page decides which pattern controls are usable by comparing `CGMenuDataLightFX.LightFXMode` against members of `LightFXMode_E` in a long if/else-if chain. Each branch sets the Blue and RainBow radio buttons, and then either hides `tableLayoutPanelLightFXPatternUserDef` or calls `funcSupportUiDeal` with a final true or false. The comment above the chain uses the same placeholder names as the code: Blue is disabled only in Wave_Light_10, RainBow in Wave_Light_10, Custom_1 and Custom_12, and so on. To check the comment against the screen, a reader has to know that 10 is Discolor and 12 is Flashing, and nothing in the code says so.

The enum is being renamed so that each member is called after its mode button, in the order the buttons appear: `LightFXMode_Audio` = 0 up to `LightFXMode_Demo` = 13. The old members go away, so every comparison in this chain stops compiling until it uses the new names. The values stay the same, so the change here is one-for-one. DEFAULT_0 becomes Audio, Custom_1 becomes Static, Reserve_Custom_2 through 9 become SimpleShift, GradientShift, SimpleFilling, 1WayFilling, 2WayFilling, Breathing, MotionPoint and Zoom, Wave_Light_10 becomes Discolor, Blue_Light_11 becomes WaterWave, Custom_12 becomes Flashing and Reserve_Custom_13 becomes Demo. I am not changing any branch body. I rewrite the comment in the new terms. Blue is disabled only in Discolor. RainBow is disabled in Discolor, Static and Flashing. User-define is hidden in Audio and Discolor. The final `funcSupportUiDeal` argument is still true only for modes 4, 5, 6, 8, 9 and 13.

I could keep the old members as aliases next to the new ones, the way `Gamma_E` gains Gamma1 to Gamma3 equal to the existing values. I don't think that fits here. The old light-effect names are placeholders, not real names anyone depends on. Two names per value would also make any lookup from a value back to a name ambiguous, and the enum's doc now says the members are named as the buttons are. A switch would read more cleanly than the if/else chain. That rewrite is a separate change, though, and I want this one to be a pure rename that is easy to review.

The qualified references have the form `VCPCodeCmd.CGMenuBRISALIOExtVCPCmd.LightFXMode_E`, but the file only has `using CSDDCHelperAPILib;`. A using directive imports types, not child namespaces, so `VCPCodeCmd` probably doesn't resolve reliably from here. I add an alias, `VCPCodeCmd = CSDDCHelperAPILib.VCPCodeCmd`, so the existing qualified form binds without touching every line a second time. Other files that use the same form get the same alias. Some of them also lose using directives that are no longer needed, so the solution builds cleanly.

Because the numbers don't move, a stored or read-back `LightFXMode` value maps to the same branch as before, and persisted settings and VCP traffic are unaffected. A value outside 0 to 13 still matches no branch and leaves every control as it was, which the comment keeps saying. Any other place that names the old members needs a look, since it won't compile until it is renamed too. That includes button-to-mode mapping code and any code that parses enum names.

A test should pin the numeric value of each renamed member to 0 through 13 in page order. For each mode it should check the Blue and RainBow enabled state and the visibility of the user-define panel against the rule stated in the comment. Discolor should disable both radio buttons and hide the panel. Static and Flashing should disable only RainBow. Audio should hide the panel with both buttons enabled.